Disconnecting the cloud sync client can hang or throw. Calling Disconnect when no connection was ever made, or after the socket has already failed, crashes because the cancellation source or the websocket is missing or closing fails. Worse, a sync in progress and the background sender stay blocked on their queues forever, because cancelling the connection never wakes them. Disconnect should always finish cleanly, and any blocked sync or send loop should stop promptly. Stale per-session receive entries should not be left behind when a sync aborts.

Right now Disconnect sets _keepAlive to false, calls Cancel on _websocketCancellationToken unconditionally, and awaits CloseAsync on _clientWebSocket. If either field is null, or the socket is in a state where closing throws, Disconnect fails before it drains _sendRequests. Separately, the sync method blocks on receiveRequest.Take() with no token. StartSendingCloudRequests blocks on _sendRequests.Take() too. So cancelling the source does nothing for threads already waiting, and the loop condition that checks IsCancellationRequested only runs between takes.

My plan is to make Disconnect tolerant: use null-conditional Cancel, guard CloseAsync with a null check, and swallow exceptions from closing. I don't care about close failures during teardown, since the queue still has to be drained either way. For the blocking calls, I take the CancellationToken from the source once, at the start of each operation, and pass it to Take. Cancel then throws OperationCanceledException out of the wait. Capturing the token early ties each operation to the connection it started on. If a reconnect later replaces the source, an old operation still sees its own cancellation. In the sender, the existing catch around Take swallows the cancellation, and the loop condition then sees the cancelled token and exits. In the sync method, the cancellation unwinds through the finally.

That unwinding is why I move _receiveRequests.TryRemove(sessionId, ...) into the finally next to the Dispose. Otherwise a cancelled or faulted sync leaves a dead entry in the dictionary, and the receive side might try to write into a disposed collection. I still need to check how callers of the sync method handle OperationCanceledException.

Tests should pin down three things. Disconnect without a prior connect completes without throwing. A sync waiting on a reply returns or throws promptly once Disconnect runs. The session entry is gone afterwards.